Each payment key in the checkout screen has two property names for the same value: enabled, visibility, "already paid" and paid amount. The view model writes one name and the screens bind the other, so every setter has to announce both. This is confusing, and it is easy to use the wrong name and get a key that does not refresh. Each value should have one name, used by both the view model and the screens. Checkout must behave as it does today. Keys still show and hide with "SH", keys are disabled once used, and the amount already declared for a key still shows in the error message.

Today the model keeps four values in single backing fields. Each value is exposed twice: Enabled and IsEnabled, Vis and SetVisibility, Isplata and SetIsplata, Val and SetPlata. Each setter calls SetProperty with an extra alias argument, so PropertyChanged fires for both names. The only reason for this is that the view model and the views chose different names. A comment in the class says as much. The alias parameter exists only to support that.

I want one name per value. For the flags I keep Enabled and Vis. For the payment state I keep SetIsplata and SetPlata, which the view model already uses when a payment is applied. I rename the field _val to _plata to match, and drop the alias parameter from SetProperty. The equality check stays as it is, so assigning an unchanged value still raises nothing. Keeping the aliases and only documenting them would leave the same trap in place. The view model then has to switch to the kept names. That covers the "SH" toggle, disabling the used key and the discount key 9, the reset loop when the keyboard keys are loaded, and the error text that reads the previous amount.

The risk sits in the views. A binding to a removed name does not fail to compile. It just stops updating. So I still need to search the XAML for IsEnabled, SetVisibility, Isplata and Val on this type and point those bindings at the kept names. I also need to check any code that builds these objects, such as what DS.GetTastatura returns. A UI test should pin the behaviour down. Only keys below 4 and key 9 show at first, and "SH" flips every key. Paying with a key disables it. Paying again with the same key reports the earlier amount.